The user-center item component exposes an event whose name is misspelled ("Pnael" instead of "Panel"), and the login screens use a handler called "Logi…" instead of "Login…". These typos make the code harder to search and read. They should be spelled correctly without any change in behaviour.

In UserItemUI, the public event OnHideUserPnaelHandler fires before each menu item ("播放历史", "收藏管理", "产品订购", "关于") opens its own screen. UserCenterManager subscribes its Hide method to it when it builds each item. The misspelling is only cosmetic, but anyone who searches for "Panel" will miss this event. I'll rename it to OnHideUserPanelHandler and update the four invoke sites in the click handler.

Because the event is public, every subscriber has to change along with it. The one in UserCenterManager definitely does. Other subscribers should be checked with a project-wide search, since any that is missed will fail to compile. While doing this I'll also fix the private LogiButtonOnClick methods in InitLoginManager and UserLoginManager, together with their AddListener registrations. The same kind of cleanup belongs in the same pass. A compile is the real check here. A quick smoke test should still confirm that clicking a user-center item hides the panel and opens the target screen.